The hand-built hit band for connection lines, written for Mono because libgdiplus leaves Widen undone, is crammed onto one long line. There the comment trails three float declarations. Split it up so the fallback reads clearly and is easy to maintain in both the query builder and the model builder, with no change in behaviour.

Right now the line hit-test builds a GraphicsPath from Point1 to Point2 and calls Widen with a black pen. It then adds a four-point polygon offset by a unit normal, because libgdiplus under Mono leaves Widen undone. That normal (nx, ny), its length n clamped to at least 1f so a zero-length segment does not divide by zero, and the explanatory comment all sit on one comma-separated declaration line. The same crowded line appears in both the QueryBuilder and the ModelBuilder versions.

I'm pulling the comment onto its own line above the work and giving nx, ny and n a separate declaration each. I'm keeping the inline polygon construction as it is, and I'm not factoring out a shared helper, because this is purely about readability. The ModelBuilder copy keeps its fully qualified System.Math calls, and the arithmetic stays identical. A test should pin that the hit region is unchanged, including for degenerate segments where Point1 equals Point2.